Many Unity `Instantiate` calls across the project still wrap their result in an `as GameObject` cast. The prefab fields involved are probably already typed as `GameObject`, so the cast adds noise. Remove it everywhere so spawning code reads cleanly and behaves exactly as before.

In the player spawning code, `Instantiate(PlayerObject, spawnpoint.transform.position, Quaternion.identity) as GameObject` appears twice. The same cast shows up in the projectile destroy effect, the health gain effect, damage and reload indicators, pickup effects and the spawn point's `Spawn()`. Unity's generic `Instantiate<T>` returns the same type it is given. If `PlayerObject` and the other fields are `GameObject`, the result is already a `GameObject` and the `as` does nothing. It can also hide a mismatch by producing null rather than a compile error. I should check each field's declared type. For `Spawn()`, `GetFromSpawnables()` has to return `GameObject` for the bare return to compile.

Dropping the cast changes no behaviour. The spawned instance keeps its overwritten rotation of Euler(0, 90, 0), its position at the spawn point, and the forward direction for `characterTrans`. Indicator text and `Destroy` timings stay the same. Making every call site consistent in one pass is better than a partial cleanup. The main check is that the project compiles. A quick play test should confirm that the player spawns correctly and that effects still appear and are cleaned up.